In the combined drop-down bar button's mouse handlers, the locals are terse abbreviations: one holds whether the popup loop was active before the press was released, and the other holds the bar's default item. Readers have to decode them to follow the click logic. Rename them so their purpose is obvious, with no change in behaviour.

In OnMouseUp, a boolean named `ipl` records IsInPopupLoop before base.OnMouseUp runs, because the base call may open or close the popup loop. Later it gates whether the default item fires. A local `di` holds ((IBar)BarItem).DefaultItem. OnMouseDown reuses the name `di` for the same lookup to decide whether the button acts as a plain drop-down. The comments already explain the intent, but the names don't carry it. I'll rename `ipl` to `wasInPopupLoop`. The "was" matters because it separates the captured earlier state from the live IsInPopupLoop property, which the same method reads again right after the base call. I'll rename `di` to `defItem` in both methods so the two handlers read alike.

This is a pure rename of method-scoped locals. All conditions stay exactly as they are: the order of checks, the null and Disabled tests, ClientRectangle.Contains(p), and the !Combined and InCustomizeMode checks. The new names must not clash with any existing member. I'll check that the class has nothing named `wasInPopupLoop` or `defItem`. No behavioural test is needed. The existing tests should still pass, and in particular a release on the button after a press that did not start a popup should still fire the enabled default item.